In the Excel template download page, the local variable that holds the template's location on disk is called `url`. It is really a physical server path produced by `Server.MapPath`, not a web address. The misleading name confuses anyone reading or maintaining the download logic. It should be renamed so the code says what it holds. Download behaviour must not change.

The page reads `sExcelTemplate` for the given `iFormID`, and it does this in both the detail and non-detail branches. Each branch builds the template location with `Server.MapPath("Files/Excel/ExcelTemplate/" + fileName)` and stores it in a string named `url`. That value is then passed to `new FileInfo(...)` to check existence and stream the file. So the variable always holds a filesystem path. Calling it `url` suggests something that could be redirected to or rendered in a link. That is wrong, and it invites misuse by whoever edits this page next.

I'll rename it to `filePath`. That means the declaration, both assignments inside the branches, and the `FileInfo` constructor argument. I'm not restructuring the branches or merging the duplicated lookup. That might be worthwhile, but it would widen a pure rename into a behavioural change. Nothing outside this method should reference a local, so no other file needs touching. Any test should simply confirm that a valid `iFormID` still downloads the mapped template and that a missing template still follows the existing early return.